The private helper in the data access layer that turns a database row into an OrganizationAttribute has a misspelled name ("Attrbute"). That typo makes the method hard to find by search and looks sloppy next to the correctly spelled type. The helper should be spelled correctly.

The row-mapping method RowToOrganizationAttrbute converts a DataRow into an OrganizationAttribute by reading the "id" column and building the object. It has two callers. The single-attribute lookup by id passes it the first row of the select result. GetOrganizationAttributes hands it to GetAllRows as a delegate, filtered on organization_id. The only problem is the missing "i" in the name. It breaks consistency with the type name and with anyone searching for "Attribute".

I'm renaming the method itself and updating both call sites, including the method-group reference passed to GetAllRows. Adding an alias would just keep the typo alive. The method has no access modifier, so it is private to this class. That probably means no other file refers to it, though a quick project-wide search for the old spelling is worth doing. Behaviour doesn't change, so compiling is the real check. Existing tests of the attribute lookups should pass as they are.